Line-circle rows produce wrong arc angles. Their start and end angles are measured from the centre left over from an earlier stage, not from the row's own centre in columns 8 and 9. The below-right quadrant is converted differently from the matching p2 case earlier on. The total angle written out is always 0. Separately, the "add 180" correction to the inclination in the arc-to-arc and circle-to-circle paths fires when the two end y values are equal, which it should not do. The aim is correct angles, a real sweep value, and no flip on equal y.

In the line-circle branch I read p1 and p2 from plotPoints, but the atan angles are taken against cx and cy, which still hold whatever an earlier stage left in them. The row's own centre sits in cutarray8 and cutarray9 at linecirclecircleint. I will assign cx and cy from those just before the angles are computed. That way every quadrant test below also compares against the right centre. Reassigning cx and cy changes their value for whatever runs after this point, so I need to check that nothing later in the method relies on the old values. insert8 and insert9 are written from cx1 and cy1, not cx and cy, and it still needs a look whether those agree with columns 8 and 9.

For the below-right quadrant (p2x > cx, p2y < cy), this branch uses 270 + Clineangle2. The p2 branch earlier uses 270 − Clineangle2 for the same case, so I will make it 270 − a here too. After that, only the p1 branches use a different form, and the explanatory comment near the top should say exactly that and no longer name the line-circle branch.

insert11 is filled from dOut1, which is never set on this path, so the total angle always comes out as 0. I want it to be the clockwise sweep, startangle − endangle, with 360 added when that is negative. A value of exactly 0 stays 0, so identical start and end angles do not turn into a full circle. That is acceptable for now, but it is worth recording in a test.

In both inclination blocks, the arc-to-arc one and the one that logs "(<c2c+180)", the condition is arc2endx <= arc1endx && arc2endy <= arc1endy. When the y values are equal it still adds 180. I will make the y comparison strict and leave the x comparison as it is. The branch just before it also adds 180, and whether it is meant to cover the equal-y case is something I still need to check. Tests should pin down the following: a line-circle row whose centre differs from the previous stage's cx and cy, a below-right p2 point, sweep values that wrap (for example a start angle smaller than the end angle gives a result plus 360), and an arc pair with equal end y values where the inclination must not gain 180.